When a push transform hits an error, such as an unsupported import type or an Abort rethrow, Process only writes a trace line and returns normally. The host therefore believes the transform succeeded. The error should reach the caller so the host can mark the transform failed.

Today the catch block in PushDataInterop.Process catches every exception, logs ex.Message through TraceWriter.WriteError and returns normally. This covers the HaltTransform rethrow used for Abort and the NotImplementedException that CreateImportObject raises for any import type other than Customers or SalesOrder. The caller cannot tell a halted or impossible run from a clean one. I will keep the trace and rethrow with a bare throw, so the original exception type and stack survive. I am not wrapping or translating it, because tests and hosts want to check the real type, such as NotImplementedException, or a message like "Invalid Data Structure". The finally block still runs. I will update the comment in CreateImportObject to match.

Callers now have to handle the exception. The example host should catch it, report the transform as failed and skip printing "done". Tests should pin down that the unsupported-type case surfaces a NotImplementedException. They should also check that the bad-structure case carries "Invalid Data Structure". Finally, a failure should be reported under Abort and not under the other error actions.